The list-copy path and the processor constructors still talk to the context and the package validator in older terms. Errors go through a status-level helper, validation findings are called "subjects", and the current user comes from an HTTP-context utility. The surrounding code now works in terms of error and warning collections, a status history and a shared current-user lookup. Polling should return the full status history, and a list copy should report which package it is working on, as a regular copy does. Failures and validation findings must still stop the job exactly where they do today.

Today both parameterless-settings constructors of CopyMoveProcessor fill theContextUserLogin from CopyMoveUtilities.GetHttpContextUserLogin(). The polling method calls TryComputeExecutionTime on the still-registered context and hands back context.Status. Inside ListCopyContext, source errors are pushed through Status.AddError with a CopyMoveOutcome value. The site and export settings come from GetSite and GetSettings. The PackageProcessor validator is driven through InvokePackagingPhase, Validate plus HasValidated, PackageAllItemsInFolder and Dispose. Afterwards its Errors and Subjects are copied into Status.Errors and Status.Subjects.

The need comes from the shape the rest of the processor is moving to. The transaction context probably now exposes Errors and Warnings collections keyed by integer codes, and a StatusHistory for polling. The validator's lifecycle is probably now spelled as begin, the two source permission checks, folder validation, and end. Another part of the class declares a second piece of ListCopyContext that overrides GetCurrentItem to return the last non-null package passed to SetCurrentItem. That only compiles if the declaration here is also partial. So this file has to follow, or the list-copy path stops building and never reports its current item.

I keep the logic as it is and change only the vocabulary. I could wrap the old calls in adapters on the context, such as an AddError that forwards to Errors. That would keep two names for one thing, and the code would drift again. Every outcome is cast to int at the call site of Errors.AddMessage, so the same CopyMoveOutcome values still land in the error list. For the user, I call CopyMoveContext.GetCurrentUser() in both constructors. The overload that takes an explicit contextUserLogin stays the way callers override it.

The control flow has to stay identical. The early returns for a missing source list and for access denied on the source web still record their reason before returning null. The catch branch still decides between SourceSiteNotFound and SourceListNotFound by whether the site or the list is null. Both permission checks must pass, or the method returns before packaging. Folder validation still runs only when IncludeContent is true. In the finally block, EndValidation replaces Dispose. The comment says the counts and errors are read afterwards, so EndValidation must leave HasErrors, Errors and Warnings readable. I need to check that in PackageProcessor. Warnings are still gathered only when transaction.First is set. The final gate returns a null package when the validator is null, has errors, or has warnings on the first transaction. That gate and the gathering condition must stay in step, or a first transaction could produce a package even though warnings were recorded.

Beyond this file, every other caller of the old validator members and of Status.AddError, Status.Subjects and GetHttpContextUserLogin needs a look. The same goes for anything that consumed the polling result as a plain status, because it now receives the history. The comments still mention Dispose and Status, so I should reword them to match.

A test should pin down a few things. A missing source list yields one error with the SourceListNotFound code and no package. A validator that reports warnings on the first transaction withholds the package and copies the warnings into the context, while a later transaction with warnings proceeds. Errors from the validator are merged even when a permission check fails and the method returns early. Polling twice returns a status history both times, because the context stays registered. During a list copy, the progress updates name the package being processed.